The code no longer builds against the current enum definitions. In SetFieldValue and the commit path, this system-card base class compares LevelCardStatus against member names the enum no longer has. The old names are New, Exists and Flagged. The new-card guard and the update and delete branches need to use the enum's current members so the project compiles and behaves as before.

In SetFieldValue, a card whose LevelCardStatus is New takes the early path. Its fields are stored as they are through base.SetFieldValue, and the LovValue is left alone because the constructor flushes it separately. At commit, the switch flushes the LovValue for Exists and Flagged cards, and throws NotImplementedException when no ambient System.Transactions transaction exists. The LevelCardStatus members are now named Create, Update and FlaggedForDeletion. Sibling classes use those names: the user component switches on Update and FlaggedForDeletion, and Project and IllustrationLanguage compare against Create. So this file has to follow them.

I map the names one to one. New becomes Create, Exists becomes Update, and Flagged becomes FlaggedForDeletion. I keep the surrounding logic as it is, including the transaction guards and the messages. This is purely a rename, and anything other than a straight mapping would risk changing behaviour. Other references to the old names elsewhere probably need the same treatment. A test should pin down three things: a new card skips the LovValue update in SetFieldValue, an updated card flushes LovValue inside a transaction, and it throws without one.